The section-shape names used by the connection view models are moving to the standard short designations, such as L for angles, T for tees and T2L for double angles. The section filters in the brace, claw, clip-angle and gusset factories still use the old descriptive names. They need to follow so the pickers keep listing the same sections.

In this connection's constructor, two filters pick sections by shape. The end-tee section factory, mArticleFactoryLRBrace_DC_EndTeeSection, accepts only SectionShapes.Tee. The claw angle factory, mArticleFactoryLRBrace_Claw_Angle, accepts SectionShapes.Angle or SectionShapes.CompoundAngle. The shape enumeration is probably switching to designation-style names, so references to Tee and Angle have to become T and L. Otherwise the build breaks, or, if old aliases survive with different meaning, the lists come out wrong. I am only swapping the identifiers, not adding a mapping layer or comparing strings. The filters stay simple enum equality checks, and CompoundAngle and the steel-only material filters stay exactly as they are.

The same change goes through every other connection view model in the CSA, AISC, GB, IS, NZS and AS projects. In those, Angle becomes L and, where it appears, DoubleAngle becomes T2L. Each companion shape, such as CAngle, AngleLip, SShape or ColdFormedLip, is left alone. One file also drops a using directive for MainWindowViewModels; I still need to confirm nothing there depends on it. A test should check that the end-tee list holds only T sections and that the claw list holds exactly the L and CompoundAngle sections from a sample catalog.